The backup tests only cover a backup of all items with the system-backup item left out. Nothing checks what a system backup, with only that item picked, actually contains. In particular, nobody checks that the drive parameters of every drive kind end up in the archive. If one kind were silently dropped, a restore from such a backup would lose that drive's parameters, and no test would catch it. I want a test that runs a system backup and checks that the resulting archive holds the serial-parameter files for the AxSpd, SPLCA and Rot drive kinds.

Right now BackupOfAllItemsHoldsEachItemTheControllerHas drives the whole backup flow inline. It shows the tips, opens the item selection, and fills the list from Scr_SelectItem.GetSelectItemList() so that every item except CALLENO_BACKUP is ticked. It then answers the location dialog with m_szDir, types "T8" into the top-most text box, commits the name, queries the tips, and expects DoBackupFile to report "Backup finished.". After that it opens the T8_MB_*.zip and checks the top-level folders.

A system-backup test needs exactly the same sequence, with only the item selection different. Copying nine lines of UI choreography would leave two places to fix whenever the dialog flow changes. So I am moving the sequence into a private helper in the test class. It takes the name to type and a predicate over the item index, and the existing test becomes a single call with i != CALLENO_BACKUP. I considered passing a bool[] or a single "system only" flag instead. The predicate keeps the loop over GetSelectItemList() intact and reads plainly at each call site, and it fits both tests. The helper keeps the "Backup finished." assertion, so both tests still fail at the point the backup flow breaks rather than later on a missing zip.

The new test picks only CALLENO_BACKUP. The system backup probably produces an archive with an _SB suffix, so I look for T8_MB_*_SB.zip and require exactly one match with Single(). This assumes the system-backup naming is what I think it is, and I still need to confirm it against the backup code. Inside the archive I list every entry name. For each of AxSpd, SPLCA and Rot I require some entry matching a pattern: under DriverParameter/, containing _<kind>_SerialParam_, ending in .dat. The surrounding prefixes vary with the drive index and settings, so I leave them wildcarded and pin only the kind and the SerialParam part.

Both tests use m_szDir and the same "T8" name, so leftovers matter. The existing test's pattern T8_MB_*.zip would also match a T8_MB_*_SB.zip if one were still in the directory. Its Single() would then fail. I need to confirm that m_szDir is fresh per test, and the setup probably handles that. In the other test file, the image and import-system-file tests now diff the package_*.zip files in \DiskC against a snapshot taken beforehand. That keeps them from tripping over packages another test left behind, which is the same concern in a different place.

The new test should pin down that a system-only backup finishes and yields one _SB archive, and that each of the three drive kinds has at least one serial-parameter .dat under DriverParameter. It should not assert exact file names or counts, since those depend on the configured drives.